The linear-scan allocator's code uses names that describe the wrong things. The list of intervals currently holding registers is called "ready", even though the comments and the victim-selection helper call it the active list. Spill weights are stored in variables named after a "subtree". The total cost of spilled intervals is kept in a misspelled "maxCout", which suggests a maximum. This makes the eviction and result logic hard to review. The names should say what each value holds, and allocation results, spill counts and reported costs must not change.

Allocate walks the intervals in order and keeps a list of intervals that currently hold a register. ExpireBefore prunes that list, and InsertSorted adds to it. The list is named `ready`, but the comment on ExpireBefore calls it the active intervals. The eviction comment says the victim "leaves both the active list and the assigned map". ChooseVictim already takes it as a parameter named `active`. So one object goes by two names inside the same file, and "ready" hints at a worklist of intervals waiting for allocation, which is wrong. I'll rename the local to `active` so the code matches its comments and its callee.

Next is `subtreeCost`. It holds the result of SpillCostModel.SpillWeight for the interval being allocated. That value goes into every RegisterAssignment built for `current` and feeds the Density comparison against the victim. Nothing here involves a subtree. `currentCost` pairs naturally with `victimCost`, which is the same quantity for the evicted interval, and makes the density comparison read symmetrically. Inside ChooseVictim the loop local `subtree` has the same problem: it is a spill weight, which is then turned into a density and copied out through `victimCost`. There I'll call it `spillWeight`. That name differs in case from the SpillCostModel.SpillWeight method, and the method is always called qualified, so there is no clash.

In BuildResult, `maxCout` is misspelled, and it is also misleading. It is never a maximum. It accumulates `state.Cost` for every spilled assignment, including the zero-cost default for intervals that got no decision. It is then passed to AllocationResult next to the spill count. `spillCost` describes it. I haven't confirmed the name of the matching parameter or property on AllocationResult. It probably already means total spill cost, but I'll check, because a mismatch there would reintroduce the confusion one layer up.

The other option is to leave the names and add comments. But the comments already say "active", and the gap between them and the code is the problem. Renaming locals is purely lexical. No signatures change, so nothing outside the file needs to follow. None of the new names shadow a field or another local in the same scope. The `active` parameter of ChooseVictim is a separate scope from the local in Allocate, so renaming the local to the same name is fine.

Behaviour must stay identical. The order of operations stays the same: expire, compute cost, take a free register or compare densities. The tie-break in ChooseVictim prefers the later end among equal densities. The victim's register is handed straight to the current interval without touching `maxUsed`. Spilled-current assignments get kind Value1, and the victim's kind comes from ChooseKind. I'm only changing identifiers, so every comparison operator and the `victim != null` guard stay untouched. I need to make sure each occurrence is renamed consistently, especially the three places that pass the current interval's cost into RegisterAssignment.

For tests, the existing suite should pass unchanged, and that is the main check. It's worth pinning down what the confusing name obscured. The fourth value reported by BuildResult should equal the sum of Cost over spilled assignments, not a maximum, and an interval with no pending entry should count as a spill adding zero. A case with an eviction should confirm that the victim's recorded cost is its own spill weight and the current interval keeps its own. Another case with two equal-density candidates should confirm that the later-ending one is chosen.